The branding settings code in tavl.Properties is hard to follow. It is full of opaque local names: `obj` for the parsed image layout, `@string` and `array` for the splash-screen colour text and its pieces, and `num`, `num2` and `num3` for the colour channels. The grid localizer has the same trouble with `enumValues` and `array`. Anyone reading or reviewing this code has to work out what each variable holds. The ask is to give these locals meaningful names while keeping behaviour exactly as it is.

The image-layout getter parses the resource name into `ImageLayout` and keeps the result in `obj`. The splash-screen background colour getter reads the "Splash_Screen_BackgroundColor" string into `@string`, splits it on commas (dropping empty entries) into `array`, requires exactly three parts, and parses them into `num`, `num2` and `num3` before calling `Color.FromArgb`. None of these names say what the value is, even though the comments already talk about red, green and blue. That mismatch is the whole problem. The logic itself is fine, so the job is renaming only.

I'll use `layout`, `colorText`, `parts`, and `red`, `green` and `blue`. These match the comment that describes the format, and they line up with the parameter order of `Color.FromArgb(int, int, int)`, so a misordered argument would stand out. I'm not folding this into a helper or adding validation of the 0–255 range. The comment already notes that FromArgb requires it, and changing how out-of-range values behave would be a behaviour change, not a rename. The other branches stay as they are: a missing string, a wrong part count such as an alpha entry, and a failed TryParse still return null, and "Tile" remains the fallback layout name. The grid localizer gets the same treatment, with its `enumValues` and `array` becoming `names` and `values`.

Since these are locals, nothing outside the methods depends on them. The compiler catches any missed rename. Any existing tests of colour parsing should still pass unchanged, for example "255, 128, 0" producing that colour and a four-part value producing null.